When a degree record is batch-printed on Mono, nothing reaches the printer if the preview was opened first. When a print job does get through, the record text is missing from the page. Printing from the batch print window should work after a preview, and the printed page should carry the title and the record's values, so users can print degree records on Linux.

The file I'm changing is a test class. The fix itself is in the batch print form. Under Mono, after a preview the document keeps the preview print controller, so the Print call never sends a job to the printer. The page handler also draws the title and cell strings into rectangles, and Mono does not render those when printing for real. On that form's side, I reset the controller to StandardPrintController before showing the PrintDialog. I also switch the page unit to points when not previewing, scaling margins by 0.72, and draw text at points, clipping each table cell instead of trimming it. I considered just dropping the preview path. That would leave users unable to preview, so restoring the controller is the better fix.

The test has to reproduce the exact sequence that fails. It saves a scholar record named 打印甲 and snapshots the existing PDFs. It then opens FrmSelect and FrmBathPrint, calls Output with true to preview, then Output with false, pressing OK in the print dialog. Afterwards it deletes the record and reads the new PDF through pdftotext. It asserts the output contains both the title text 学士学位授予信息 and the name, which checks that the job reached the cups-pdf printer and that the text was really drawn. The PDF helper waits up to 30 seconds and deletes the file it matched.